The shuffle utility takes a seed but isn't deterministic: the same seed yields different orders. Meanwhile the board always passes the same fixed seed for enemy placement. I want a given seed to reproduce the same shuffle, while enemy spawns still vary from board to board.

Utility.ShuffleArray runs two passes. The first swaps using Random.Range, which draws from Unity's global generator. Only after that does it build a System.Random from the seed for the second pass. Because of the first pass, the output depends on global random state, so two calls with the same seed disagree. TileBoard passes its public `seed` field, which is probably never changed from its default. So the seed is not really what decides the enemy layout, and a seeded shuffle cannot be tested. My fix is to create the seeded prng at the very top and use prng.Next(i, array.Length) in the first pass. Its upper bound is exclusive, like the int overload of Random.Range, so the swap range stays the same.

Once the shuffle is truly seeded, a fixed `seed` field would give every board identical enemy positions. I'll drop the field and pass Random.Range(0, int.MaxValue) instead, so layouts still vary. Anything that sets `seed` in a scene or prefab needs a look. The test should assert that two shuffles of the same array with the same seed are equal.